The Beltarix SDK interfaces declare many members that nothing in the project calls. On IBeltarixAPI these are offerWall and rateUs. On IBeltarixMediation they are the interstitial and exit-ad members. The offerwall result stream, the event name and params, and the TD/FB event lists are also unused. Every implementation still has to carry these members, which makes the surface larger and harder to maintain. I want the interfaces cut back to what callers actually use, with behaviour unchanged.

Today IBeltarixAPI exposes mediation, offerWall, the cross-promo pair, rateUs and the lazy askForPermissions. IBeltarixMediation has video and interstitial checks, showExitAd, showInterstitial, showVideo and two IRxVal availability signals. IBeltarixOfferWall has isOfferwallAvailable, showOfferWall and onOfferwallResult. IBeltarixEvent carries eventName and beltarixParams, and IBeltarixTDEvents and IBeltarixFBEvents each expose an immutable list. This pass is a wider cleanup of dead API surface. The same sweep trims unused extension overloads, the IAdNetworkProvider members and the ISweetPricing key/traits. So the goal here is to drop every member with no caller, not to redesign the SDK.

I'll keep showVideo, videoAvailable, the cross-promo calls and askForPermissions. I'll also keep IBeltarixOfferWall itself, with isOfferwallAvailable and showOfferWall, and leave the event interfaces as empty markers rather than deleting them, since other types probably still implement or constrain on them. Deleting the types outright would ripple further than needed. The implementing classes have to change too. Their now-orphaned members can stay as plain public methods or go, depending on whether anything internal still calls them. I still need to check that, especially around how Beltarix events get dispatched without eventName and beltarixParams on the interface. No test changes behaviour. The check that matters is that the whole project compiles, including any mocks or fakes of these interfaces.